The Tile class steps through its flip animation using two fields named just `c` and `d`, and nothing says what they track. They should get names that say they hold the current column and row of the flip frame, so the animation logic reads without guesswork. The behaviour must not change.

FlipOut sets texLoc from the current column times tileWidth and the current row times tileHeight. It then advances the column, and once the column passes 2 it wraps to 0 and moves the row on. The row wraps to 0 once it passes 2. So the two counters walk a 3 by 3 block of frames. The counters are instance fields called `c` and `d`, declared after the method, and that hides their role. Renaming them to flipColumn and flipRow is enough to fix this. Pulling the frame stepping into a separate helper or structure would be more churn than a naming problem needs.

The bounds, the increment order, the initial values of 0 and where the fields are declared all stay exactly as they are. The fields are private by default, so outside code probably does not touch them. A quick search for other uses is still worth doing. The related cleanup in the map loader and item class renames locals and a field in the same spirit. A test should pin down that repeated FlipOut calls produce the same texLoc sequence as before, including the wrap from the last frame back to the first.